Order lines can't carry the promotion engine's answer yet. The promotion screen sends an order to the engine through the Galgo SDK and gets back per-line results: unit and promotional discounts, whether each is authorised and by which sale rule, eligible and considered promotions, alerts, warnings, and whether a line (such as a gift no longer due) should be removed. These must be readable on the item, along with the order it belongs to.

Today the order line class exposes quantity, net price and the dashboard aliases Qtde and ProdutoTipoId, plus DescontoUnitario. Nothing on the line holds what the engine decides, so the MotorPromocao screen has nowhere to put or read those results. The SDK probably works by property name. Its discount is called Desconto, so I'll add Desconto as a pass-through to DescontoUnitario rather than a separate field. A second copy could drift from the value the rest of the code already reads. The other results have no counterpart yet and become plain auto-properties: DescontoAutorizado, DescontoCodigoRegraVenda, DescontoPromocional and its authorised flag and rule code, and PromocoesElegiveis, PromocoesConsiderada, PromocoesAlertas and PromocoesAlertasPromocao. IsRemove marks a line the engine takes out, ItensWarning holds its warnings, and a Pedido back-reference points to the order.

The list properties start as null, so callers must not assume an empty list. The Pedido back-reference creates a cycle, so I still need to check whether any JSON serialisation of the items now recurses. Tests should check two things. Once two JALRIREN pieces are on the order, the engine's 10% lands in Desconto and shows up in DescontoUnitario. Syncing with no clusters must no longer produce an empty IN clause.